The SMSG_ZONE_STOP constructor names its byte argument StopId and documents it as the "Id of Stopping Reason". The value is actually the id of the zone being stopped, so callers are misled about what to pass. The parameter name and its documentation should say what it really carries.

Right now SMSG_ZONE_STOP takes a byte called StopId and passes it straight into NC_ZONE_STOP, with XML docs calling it a stop reason. The packet is a zone stop notification, and the value identifies which zone stopped. It is probably used that way on the receiving side, though I still need to check NC_ZONE_STOP's own field naming to be sure the two agree. The mismatch is purely in naming. Anyone reading the constructor would think they should supply a reason code.

I'll rename the parameter to ZoneId and update the param doc to "Id of the stopped Zone". I'm not adding a separate reason argument, because nothing in the packet carries one. The type stays byte and the forwarding into NC_ZONE_STOP stays as it is, so the behaviour doesn't change. Callers that pass the argument positionally are unaffected. Any caller using the named argument StopId: will break and must be updated. This fits the same naming cleanup going on elsewhere, such as StartRequest, Server, and the CMSG_WORLD_START handler name. A test only needs to confirm that the byte passed in arrives unchanged in the NC_ZONE_STOP packet.